A bomb that hits an enemy can go off more than once. The hit path ignores the guard that stops repeat detonations, so it can trigger again on later frames. Each bomb should detonate exactly once, whether it reaches its target depth or hits an enemy first.

In the bomb branch of the bullet update, the detonation test is "(position.z >= bombTargetPos.z && bBang == false) || bBombHit == true". bBang only guards the depth half. Once bBombHit is set, the condition stays true on every frame whatever bBang says. The detonation body runs again each time, and it can disable the child renderer for the WEIGHT grade, among other things. The comment there even says bBang keeps the depth check from firing again, which describes the gap.

The fix is to regroup the condition: "(depth reached || bBombHit) && bBang == false". Then bBang, which the body probably sets, stops both triggers. I prefer this to clearing bBombHit inside the body. It keeps one latch for both triggers and needs no second flag to reset. The comment should be updated to say bBang keeps the bomb from going off again. A test should cover a bomb that hits an enemy before reaching its depth and check that it detonates once. It should also check that a bomb passing the target depth still detonates once.